The AquaLogic V6 exporter has two problems. When the Publisher is not installed on the exporter machine, it logs an error and stops setting up the Publisher even if every Publisher parameter is already filled in by hand in TalnelioExporter.exe.config. Separately, the Publisher and Collab document download routines report success when no file was actually saved. Configured settings should be honoured, and a download should succeed only when a file was written.

In the Publisher settings setup, `hasEmptyVal` is set when a required value is missing. The guard that logs "Publisher is probably not installed on this machine…" and returns looks only at `publisherInstallationPath`. So a machine without a local Publisher install always bails out, even when an administrator has supplied all the parameters in the config file, which is exactly what the log message tells them to do. I'm making the early return depend on both an empty install path and `hasEmptyVal`. With only one condition met, setup goes on. That probably means the configured values, or the values detected from the install, are used. I need to check what the code after the guard does when the install path is empty but the config is complete.

`DownloadKDDocPublishedFromPublisherUsingRemoteAPI` returns true whenever no exception is thrown. If the nested checks fall through without opening the file stream, the caller still counts the item as exported. I'll keep a local `written` flag, set it right after the file stream is written and closed, and return it. The catch path still returns false. The Collab variant has an `if` with no else, so its fall-through path needs an explicit return false. Tests should confirm that a missing content item or a missing file makes both methods return false. They should also confirm that a full config with no install path no longer stops setup.